Report filters are copied straight into the SQL text. A value that contains an apostrophe breaks the report query, and any value is read as part of the SQL instead of as data. Filter values should reach the database as data, so reports return correct rows for any input.

Right now the placeholder-filling loop runs `query.Replace(parameter.Placeholder, parameter.Value)`. Both `SQLWithResults` calls, in the temp-table branch and the plain branch, then run the finished text with just `false` as the second argument. The raw value becomes part of the statement, so a quote in the input changes how the SQL parses. The fix is to put each parameter's `ParameterName` where its placeholder was and pass `parameters` to `SQLWithResults`. That call probably needs an overload that binds them, and I still need to check it. I also need to check that every parameter object has `ParameterName` set. The sibling controller uses the same loop and its own calls with just `qry`, so it gets the same change.

The tricky case is report SQL that puts a placeholder inside a quoted literal, such as a LIKE pattern. A bare `@name` there would be literal text, not a parameter. So in the replacement callback I count the apostrophes before the match in the string as it was before this replacement. An odd count means the match sits inside a literal, and I emit `'+@name+'` so the value is joined onto the literal's text. A doubled escape quote adds two to the count, so it does not change the result. Apostrophes inside SQL comments could still confuse the count. Tests should cover a bare placeholder, one inside a literal, the same placeholder appearing twice, and a value containing an apostrophe that still returns the right rows.